The add and remove calls in the dress-up item toggle pass null callbacks wrapped in explicit delegate casts, one of them naming an unclear type. They are noisy and hard to read. The calls should read plainly while dressing and undressing behave exactly as before.

When an item is toggled on, the handler calls Role.Dress.AddDressItem with the item id and null cast to System.Action<ZenmeNia.TallenorDressItemModelSet>. It then plays the dress effect and the category animation. When the item is toggled off, it calls RemoveDressItem with null cast to System.Action. No callback is wanted in either case, so the casts add nothing to the meaning. The only reason to keep a cast on a null argument is to pick between overloads. As far as I can tell, each method probably has just one overload taking the id plus a callback, so a bare null resolves to the same method.

I am dropping the casts rather than adding named helpers or default parameters. The callee's signature stays as it is, and nothing else needs to change. The risk is overload ambiguity. If either method has a second two-argument overload whose last parameter is an unrelated reference type, a plain null will not compile. I still need to check both before relying on it. Behaviour should not change. A check should confirm that adding an item still triggers the effect, the pose and the statistics path, and that removing an item still does none of these.